The advanced search notes dialog crashes with a null reference error while setting up its interface strings if the string resource manager is missing from the session, for example after the session expires. The page should load without throwing instead of failing outright.

Right now SetInterfaceStrings reads Session["StringResourceManager"], casts it to Administrator.StrResourceMgr, stores it in m_StrResMgr, and then calls GetString(-1, ...) on it for the page title, search criteria, text search and further labels. When the session entry is absent, the cast produces null and the first GetString call throws. That probably happens when the session has expired or the dialog is opened before login has set up the resource manager.

The smallest fix is to check m_StrResMgr for null right after the lookup and return early. The interfaceString fields then keep whatever defaults they already have, probably null or empty, so the labels may render blank rather than crash. I'd rather not build a fresh manager here, because how it is created belongs elsewhere. Any other place in this class that uses m_StrResMgr still needs a look for the same problem. A test should load the page with no StringResourceManager in the session and confirm it does not throw.